A local variable in the handheld inbound-connectivity update path is spelled updateInboundConnectivityInfoWIthUpdatesMade, with a stray capital "I" in "With". It looks like a typo and makes the name harder to read and search for. It should be spelled with normal casing.

When a handheld is not deleted, the code declares a MobileConnectivityStatusHelper.MobileConnectivityStatusResult local. It passes that local as the out argument to the helper, which updates connectivity info from loggedOnVehicle.MobileConnectivityInboundStatus against dc without committing. The local is spelled "WIth", which is a casing slip. The fix is to rename it to updateInboundConnectivityInfoWithUpdatesMade in both places: the declaration and the out argument. Nothing else reads it within this block, so the rename stays local and behaviour does not change.

I am not touching the helper's signature or the comment about SubmitChanges. No other files are changing, so I am not checking whether the same misspelling appears elsewhere in the project, such as in a parameter name on the helper, or fixing it there. No new test is needed. A successful build confirms that the declaration and its use agree.